Initialize currently returns 0 no matter what Open reports. A failed card open looks like success, and settings get applied to a card that never opened. Initialize should hand back Open's failure code. The codes Open treats as acceptable should still count as success.

Today Initialize sets m_deviceNo from ScannerId and then calls Open, throwing away the uint it returns. It then copies scale factors and head and encoder settings and always returns 0. Callers cannot tell that the card failed to open, and the configuration is pushed at a device that may not be usable. I will keep Open's result. If it is anything other than 0 or 2, the two codes Open accepts, I return it cast to int before SetXYScaleFactor or SetConfigParameter run. Success still returns 0, and the order of device number first, then Open, then settings stays as it is.

Returning early seems right, because half-applied config on a failed card is worse than none. I could instead map the code to some fixed error, but passing Open's own code through keeps the detail. A test should force the RTC5 init code to 1 and check that Initialize returns 1. It should then reset the code to 0 so later tests still succeed.